The pathing code for actors names the local that receives the nearest walkable tile `closetPassableTile`. That is a typo for "closest", and it appears in two places: where an unreachable destination is redirected, and where an actor stuck on a blocked tile is nudged off it. The misspelling makes the code harder to read and to search. The name should read correctly in both places. Behaviour must stay exactly the same. This is part of a wider naming tidy-up across the project.

The move routine calls `PathFinder.GetClosestUnblockedTileToPosition` with the actor's position to find the nearest passable tile. It does this in two places:
- If the destination tile is not passable, the result overwrites `position` (scaled by `Globals.TILESIZE`) and also `destTileX`/`destTileY`. If no such tile exists, the routine returns false.
- If no path is found and the actor's own grid tile is blocked, the result is passed to `SetPosition` and the routine returns false.

Both places store the result in a local called `closetPassableTile`. Someone searching for "closest" will not find these locals, and readers may briefly wonder what a "closet" tile is.

I'll rename the local to `closestPassableTile` in both blocks and update every use. That covers the out argument, the X/Y reads, and the `SetPosition` call. Each block declares its own local in a separate scope, so the two renames cannot collide. I'm not touching the method name `GetClosestUnblockedTileToPosition`, because it is already spelled correctly.

I'm also leaving the logic alone, including the `hasClosestTile` check and the console logging. That logging reads `finalPosition` and `GetGridPosition`. Any change to that logic would go beyond a spelling fix.

The other renames in this sweep (`ZOOM_TIME`, `cP`/`cPL`, `iKey`, `screen`) are separate and don't affect this routine. Since this is purely a rename, the existing pathing behaviour should stay the same:
- A blocked destination is still redirected to the nearest passable tile.
- An actor stuck on a blocked tile with no path is still moved.

A rebuild catches any use I miss.